On this form, the five voucher card number boxes (VCCardNum1 through VCCardNum5) do nothing when a user finishes typing or scanning a card number. Pressing Enter does not act on the entry, and tabbing or clicking away does not act on it either. Users have to trigger the card lookup or validation some other way, or the entered number goes unchecked until much later. All five boxes should respond to both pressing Enter and leaving the box, and they should behave the same way, so card numbers are handled right when they are entered.

In the designer setup, the five card-number controls txt_VCCardNum1 through txt_VCCardNum5 get a ShowMember binding, a Size of 180 by 21, and TabIndex values 4 through 8. No event handlers are attached to any of them. The code-behind probably already has, or will have, a KeyDown handler named txt_VCCardNum_Enter and a LostFocus handler named txt_VCCardNum_LostFocus. Even so, nothing reaches them from these boxes, so Enter and leaving focus are ignored.

I plan to wire all five boxes to the same pair of handlers rather than write a separate handler for each box. The boxes differ only in which field they bind to, and the handler can tell them apart through the sender argument. Sharing the handlers keeps the five behaving the same and keeps the logic in one place. The name txt_VCCardNum_Enter is slightly misleading, since it is attached as a KeyEventHandler to KeyDown, not to the Enter (focus) event. The handler itself has to check for the Enter key and ignore other keys. I still need to confirm that both methods exist in the code-behind with the right signatures: KeyEventHandler for KeyDown and EventHandler for LostFocus. Otherwise the designer file will not compile.

There are edge cases to handle. Pressing Enter and then tabbing away fires both handlers, so the lookup must be safe to run twice or skip work when nothing has changed. An empty box losing focus should probably do nothing rather than raise an error. LostFocus also fires when a dialog opens, for example a message box raised by the Enter handler. That can cause re-entry, so the handlers should guard against running inside each other.

Tests should check each of the five boxes separately. Pressing Enter in any of them should trigger processing. Pressing any other key should not. Moving focus out should trigger processing once. Empty input should be handled without errors.